Clicking the Move column header in the job selection grid should sort the jobs: ticked jobs first with a descending sort glyph, then ticked jobs last on a second click. Ticking a job afterwards should not reshuffle rows. Today the header click is not handled reliably as a column-header click.

The header handler, jobSelectionDataGridCellClicked, is wired to the grid's generic CellClick event. It then filters for the header itself by checking that e.RowIndex is -1 and that the column is the Move column. That works only when CellClick happens to fire for the header cell. A header click raised through the grid's header path, which is how the new test drives it through OnColumnHeaderMouseClick, probably never reaches this handler. CellClick is the wrong hook for "the user clicked a column header", and it also runs on every body cell click just to be filtered out.

My fix is to subscribe the same handler to ColumnHeaderMouseClick and change its parameter to DataGridViewCellMouseEventArgs. That type still exposes RowIndex and ColumnIndex, so the body can stay as it is. The -1 row check becomes redundant but does no harm. I prefer this to adding a second subscription, so the sort cannot run twice on one click.

The test should pin down three things. The first click gives a True-first order with a Descending glyph. Ticking another row afterwards leaves the JobNum order unchanged. A second click flips the order to ticked-last.